The public static counter `AnimateTiledTexture.indeath` has an unclear name. Readers, including the resurrection menu, cannot tell that it holds the index of the current death animation frame. It should get a descriptive name so this shared state reads clearly wherever it is used.

`indeath` is a public static int. `Start` resets it to 0, and so does the point in `Update` where `Raycast.ladyDeath` first flips `dead` to true. On each frame tick while `dead`, it advances through `deathFrames` until it reaches `deathFrames.Length - 1`, and it stays there so the last frame holds. The name reads more like a flag than a frame index, and that is confusing given the nearby `dead` bool. I'll rename it to `deathFrame`, which pairs naturally with `deathFrames` and the existing `index` used for the normal animation.

This is a pure rename. The bounds check, the increment-then-show order and the reset points must stay exactly as they are. Because the field is public and static, other scripts reference it by name. The resurrection menu resets it to 0 when reviving, so that reference has to change at the same time. Any other reference in the project still needs a search. A quick check should confirm that death still plays once and holds the last frame, and that resurrecting restarts the sequence from frame 0.